The backpack UI still compares the manager's current type against `BackpackMgr.BagType.Weapon`. The manager's bag-type enum has been reworked, so the backpack no longer compiles against it. The screen should treat the gun category as the equipment tab, as it did before. It should skip auto-selecting the first item there and show the weapon info panel.

Right now `UIBackpack` checks `BackpackMgr.Instance.CurType` against `BackpackMgr.BagType.Weapon` in two places. After repositioning `gridDown` and resetting its scroll view, it calls `Show(itemList[0].gameObject)` only when the type is not Weapon. The comment there says the equipment bar should not auto-click an item. In the item-select path, a Weapon type activates `weaponInfo` and calls `SetSomeUIState(false)`. `BackpackMgr` now exposes its categories as `BackPackType`, with `Gun` as the equipment category. So both references have to move to `BackpackMgr.BackPackType.Gun`.

I'm keeping the same two comparisons and only swapping the enum, not restructuring the logic. The behaviour is meant to stay the same. The other categories probably need a look too, in case their enum values were renamed and other call sites compare against them.

Testing should confirm two things. On the gun tab, no item is auto-selected and picking one shows `weaponInfo`. On any other tab, the first item is still shown automatically.